On the Kentucky amended return, the total payments figure leaves out the amount paid with an extension request. Payments are understated, so the refund or balance due comes out wrong for filers who paid with an extension. The total should count that payment.

Right now the payments total, dblKYLN22_M, is a rounded sum of several amounts. These are dblKYF_13 and dblKYF_15, which are probably withholding and estimates, plus dblKYWithheld, the refundable credits, the pass-through credit dblKYPtetCredit and ky_amd_elrevan_paid. The extension payment, dblKYPaymentExt, is not in the sum at all. Any taxpayer who paid with an extension gets a total that is short by that amount. The error then carries into whatever is computed from dblKYLN22_M further down, probably the overpayment or balance due.

The narrowest fix is to add dblKYPaymentExt inside the same JALVOTIXRound call and update the comment so it lists the extension payment. I still need to check two things: that dblKYPaymentExt is set before this point, and that ky_amd_elrevan_paid does not already include extension money, or it would be counted twice. A test should compare the payments total with and without an extension payment, and confirm that a zero extension payment leaves the result unchanged.